Every Deserialize override in this data-fabric file builds its BinaryReader from an explicit cast of the MemoryStream to Stream. A MemoryStream is already a Stream, so the cast is pure noise and makes a reader wonder whether it exists for some overload or conversion reason. The aim is to tidy these overrides so they read naturally and do not trip analyzer warnings about redundant casts. Deserialization must stay exactly as it is, with the same bytes read in the same order and the same values produced.

Each Deserialize override in this file follows the same pattern. It creates a BinaryReader over memStream, calls Align(), calls base.Deserialize(memStream), and then reads its own fields, either through nested address objects such as AdresaDatCitace, AdresaDatPrepoctu and AdresaDatVeliciny, or directly from the reader, for example Pretoceni via ReadUInt32. Every one of these overrides passes memStream through an explicit (Stream) cast when it constructs the reader. Some name the reader `reader` and others name it `val`. The name is unclear but harmless, so I am keeping the variable names as they are to keep this change narrow.

The cast does nothing. MemoryStream derives from Stream, so the implicit reference conversion already picks the BinaryReader(Stream) constructor. There is no competing overload that the cast could be steering away from. The reader ends up wrapping the same object either way, so its position and the read order stay the same as before. Because no behavior depends on the cast, dropping it is purely cosmetic. I am not touching anything else, including how the reader is created or disposed, the Align() and base calls, and the field order. Any of those would be a behavioral change and needs its own review.

I want to apply this uniformly across all nine overrides so the file stays internally consistent. Fixing some and leaving others would invite the same question again later. There are no edge cases I can see, since the construction is identical for every call site and the argument is always a MemoryStream parameter, never something of a different static type. Other files in the project may carry the same cast, and I should probably check them, but I am keeping this change to this file.

No new tests are strictly needed because nothing observable changes. If round-trip tests already exist for these types, running them confirms the point: serialize an instance, deserialize it from a MemoryStream, and check that every field matches and the returned length is unchanged. If such tests don't exist, a round-trip test per type would be a cheap way to lock in the read order that the comments describe, such as the single byte that comes after the base fields.